Selecting a section (profile) entry in the property list opens or edits the wrong PROFILO node. The selection lands one position off, and it drifts further whenever hidden profiles (list='0') come earlier in the XML. Each entry should act on the profile the user actually picked.

For every top-level node with pg='1', the tree-building loop bumps cod, resets j to 0, and walks the children. Each profile item gets a Tag of cod|k|i. By the time that Tag is written, k has probably already been advanced for the current profile, so it records the next profile's position. Later, the handler reads k back and indexes xml0.SelectNodes("PROFILO")[k]. That list includes PROFILO nodes marked list='0', which are probably never turned into list items. So the visible position and the XML position diverge.

I'll store k - 1 in the Tag so it holds the current profile's position. I'll also index into PROFILO[not(@list='0')] so it counts the same nodes the list counts. I'm also starting j at 1 instead of 0, and I still need to check that its other uses agree with that. The guard before the lookup still counts all PROFILO nodes, so I should look at how it behaves when hidden profiles exist. A test should put a list='0' profile before a visible one and check that selecting the visible one resolves to it, and also cover the first and last profiles.